A stinger note at the very start of the loop, whose pre-response window wraps back from the end of the previous loop, does not behave reliably from one loop to the next. Its pre-response and its response should both fire in every loop, not only the first.

StateCheck receives its second timing by ref. ShouldTriggerPreResponse passes _expectedResponse that way, and ShouldTriggerAudio and ShouldPlayResponse pass their chance timings the same way. Because StateCheck checks distances across the loop boundary, it probably adjusts qSecond when a window wraps. With ref, that adjustment is written back into the note's stored timing. For a note at 0.1 with a 2.0 pre-response lead, the window starts at 6.3 in the previous loop. Checking the pre-response would then shift the stored expected response, and the next check or the next loop would look at the wrong time.

I'll pass qSecond by value so StateCheck works on a local copy and the note's own timings stay fixed. I'm not adding resets or clones after each call, because that would only patch around the write-back. Any other callers of StateCheck need a look. The test builds that note and checks, over two loops, that the pre-response at 6.35 and the response at 0.15 both report 0.